Tests that change global settings (language, event catalog, SysEx registry) each restore that state themselves at the end, and the shared startup loads it only once. If a test fails before its cleanup, or a new test forgets cleanup, later tests inherit altered state. Each test should start from a known baseline.

Today the shared test setup sets the language to "en", loads the event catalog and loads the SysEx list only inside the one-time `started` block. Because of that, individual tests patch things up afterward. The settings test resets the language and reloads the event catalog. The SysEx test reloads SysEx. The controller-catalog test reloads the event catalog. The MIDI file test reloads the event catalog after saving. Those trailing calls do not run if an assertion throws first, so one failure can cascade into unrelated tests.

I'll move the three calls out of the guarded block so they run on every setup, next to the per-test `NewMusic` call, and then drop the scattered cleanup calls. The `using Scorerol.io.file` import in the MIDI file test probably becomes unused and can go, though I still need to check that nothing else there needs it. A test should pin down that a test altering the SysEx registry or catalog leaves no trace for the next one.